Unqualified member references come out wrong in the generated Python. An instance member used inside its own class sometimes gets prefixed with the class name instead of self. A parameter or local that shares a name with a field or method gets turned into a member access. Static members, and members inherited from a base class, are not reliably qualified through the right class. Every unqualified member reference should become self.member for instance members, or Class.member for static ones using the class that actually declares it. Only "this."-qualified uses should be rewritten where a local hides the member.

Today `MemberDeclaration.QualifiedPythonName` takes a type name and an `instanceName`. For a static member it prefixes `ShortName` of the type. For an instance member it prefixes `instanceName` when that is non-empty and `Keywords.Self` otherwise. `ConvertCalls` passes `ContainingTypeName` and whatever name the main pass hands in. That string is really the name given to the current class, not an instance. So when the main pass supplies it, instance calls are qualified through the class rather than self. Static calls, meanwhile, always go through the containing type and ignore the class name the main pass chose. `VariableDeclaration` has the same shape for fields.

Two more gaps. First, `ConvertCalls` calls `SymbolReferences.ReplaceUnqualified` unconditionally. A parameter or local named like a method or property therefore gets rewritten into a member access. Second, base members are about to be recorded under the derived type, through `InheritMembers` in the user symbol table, driven from `BaseClassResolver`. Once that happens, a member found under the current type may be declared by a base. A static inherited member must then be qualified through its declaring class, not the current one.

The plan is to rename the parameter to `className` in both `ConvertCalls` and `ConvertOuterTypeCalls` so the intent is honest. `QualifiedPythonName` drops the instance argument: instance members always go through self. For static members, `ConvertCalls` works out whether the member is inherited, meaning a context exists, `ContainingTypeName` is non-empty, and it differs from `context.TypeName`. When `className` is empty or the member is inherited, it uses `VariableDeclaration.ClassName(ContainingTypeName)`; otherwise it uses `className`. I keep this decision at the call site and not inside `QualifiedPythonName`, because `ConvertOuterTypeCalls` already knows its outer type and should keep qualifying through it unchanged. For shadowing, I check `UserSymbolTable.Instance.IsLocalVariable(Signature._name)`. When it is true I call `ReplaceThisQualified`, so only "this." uses are converted; otherwise I keep `ReplaceUnqualified`. The early return for indexers, and for instance members with no class in static or top-level code, stays as is, now tested against `className`.

Edge cases. A null context counts as not inherited. The shadowing check relies on the symbol table's current scope being accurate at this statement, which probably needs a look. Members declared in the base chain but overridden locally stay under the type's own list, because `InheritMembers` skips names the type already has. `VariableDeclaration.ConvertReferences` needs the matching treatment, and the class-level guard around method-call conversion belongs with this as well.

Tests should cover these cases. An instance method or property call becomes self.name even when a class name is passed. A static call uses the main pass's class name. A static member inherited from a base is qualified through the base class. A parameter with a member's name is left alone while "this.name" in the same method becomes self.name. Instance members in static code remain unqualified.